Killing a ghost, a spider or an armor with the hero's bullet should advance that enemy kind's kill achievement. We need test coverage that pins this down. Otherwise the per-kind kill counters could silently stop counting, and players would lose achievement progress without anyone noticing.

The achievement tests already check weapon usage progress, but nothing confirms that a hero kill feeds the per-kind kill counters. Only a test file changes, so the work is pinning down existing behaviour. The counters appear to be the PlayerPrefs keys "GhostsKilled", "SpidersKilled" and "ArmorsKilled". The bullet's hit probably calls CEnemy.CauseDamage with the hero as the attacker, so that is the path to drive. I drive it directly, dealing enemy.Health damage with getHero(0). Simulating an actual projectile would be slower and more fragile.

Each kind needs a level where it appears. I'll use world 1 level 3 for ghosts, world 3 level 3 for spiders and world 2 level 5 for armors, starting each through StoryTests.StartLevel. From there I pick the first living enemy of the matching getType(). The test should assert that CauseDamage reports the kill and that the key reads exactly 1, so a double count fails. Because each kind has its own key, a key should not carry over from a previous kind. At the end, EngineLoop.ExceptionCount must still be 0.